Thread cleanup and synchronization misbehave. An exception raised inside a synchronized call is not reliably rethrown in the calling thread. Destroying a thread that was suspended more than once can hang or mis-resume. A resumed thread is never marked as started.

Synchronize checks ASyncRec.FSynchronizeException after the call returns. The method actually runs through SyncProc.SyncRec, so the exception lands there. ASyncRec is probably not the same record in every path, so the check can miss the exception. I'll read it from SyncProc.SyncRec, the record the main thread really filled in. The rule that only non-queued calls rethrow stays as it is.

In the destructor, after Terminate, the code calls Resume once if FHandle is not alive. That is the wrong test. A thread that has finished, or was never started, is also not alive. A thread suspended several times needs more than one Resume before WaitFor can return. Looping while FSuspendCount is above zero ties the loop to the real suspend state.

Resume also never sets FStarted when it starts or resumes the handle. I'll set it next to FSuspended = false.

Tests should cover three things. A synchronized exception must reach the caller. Destroying a thread suspended twice must not hang. After the first Resume, FStarted must be true.